The screen widgets misbehave in ways the end-to-end window test works around instead of catching. Clicking anywhere in the window makes sliders report a value even though nobody dragged them. A range slider reports on every release. A slider knob can only be grabbed above its track, because where the two overlap the track wins. The final drag position also reaches listeners after the release. I want these fixed, and I want the test to cover range sliders, selectable labels and the right mouse button, so that it guards the fixes rather than hiding the faults.

The window test drives a button, a slider, a text box and the mouse visualiser through raised mouse and key events, then checks a captured frame. Two of its choices hide bugs. The knob is grabbed at offset (60, 4), above the track, and a comment admits why: where knob and track overlap, the track is drawn first and is still what the pick pass finds. The knob check then looks for a black disc, which is what shows when the knob is not actually on top. So the test describes the bug as if it were intended.

The cause is depth. Screen prims all sit at one depth, yet this serializer draws them with the depth test on, unlike the other screen serializers. Later layers therefore lose to earlier ones both in the picture and in picking. I will override GetConditions to turn the depth test off, so the higher layer covers the lower one. I prefer that to moving the knob to a different depth because it matches how the other screen serializers already work. Once that is done, the test grabs the knob at its centre, (60, 10), over the track, and checks for the light-gray disc at the new position and not at the old one.

The other bugs are about releases. Every release in the window reaches a slider's handler. The range slider reports RangeUpdated unconditionally, so I will return early unless _IsDragging is set. The plain slider seems to report when its value differs from _LastReported, and the constructor never sets that field. A stray release therefore probably reports the starting value. I will set _LastReported to the initial value, the same as SetValue does.

Drag ordering also has to change. The final RaiseDrag(m, false) currently fires inside the capture-clearing branch, after the MouseUp events have been raised. Listeners see the release before the last drag position, so a slider probably commits a stale value. I will raise that final drag before Raise for MouseUp, but only for the left button while capture is held and the event is non-null, and drop the later call.

In the test I will add a range slider (0 to 10, lower 2, upper 8) with dragging disabled and count its RangeUpdated calls. I will also add a selectable label "pick" and record its LabelClick text. After the earlier clicks, which all land away from the sliders, slid must still be null and the range count zero. That pins both release fixes. The right button should light the visualiser blue at (48, 38) while held. A click at the label's centre must deliver "pick".

Edge cases: the range slider stays at zero reports only because none of its knobs is touched, so the assertion tests exactly the _IsDragging guard. The slider drag must still end at 8 after a 30-pixel move on a 100-pixel track. I also need to check that the LightGray disc is distinct from the track colour at both sampled points, otherwise the "not where it was" half of the assertion could be meaningless.